The checkpoint speed setup hardcodes the checkpoint distance as a literal 28 in two separate speed formulas. If the checkpoint length ever changes, both spots must be found and kept in sync. The distance should come from a single shared definition used wherever it is needed.

Right now the checkpoint code sets two speeds on gameManager. MissionCompletedCheckpointSpeed is 28f divided by the mission duration plus the panel duration for each panel after the first. NormalCheckpointSpeed is 28f divided by the panel duration times the panel count. The 28 is the length a checkpoint covers, and it appears twice as a bare literal. The comment above explains it as a fixed distance of 28 units. If one literal gets edited and the other doesn't, the two speeds would quietly assume different distances.

I'll swap both literals for a named CHECKPOINT_LENGTH constant in UdConstants. That class already looks like the project's home for shared values, so it fits better than a local field in this file. UdConstants probably needs the constant added with value 28 so behaviour stays identical, and it should be a float so the division stays floating-point. Other code, such as level layout, may also assume 28 and still needs a look. A test should pin that MissionCompletedCheckpointSpeed still matches the worked example in the comment: 4 with a mission time of 3, a panel time of 2 and 3 panels.